In the staff selection form, the "select all" checkbox does not reflect the filtered rows correctly after searching by name or department. The check behind it never matches rows against the employee code, and it looks at rows that are already ticked when it should look at rows still unticked. So the checkbox can show the wrong state for the visible results. It should show all-selected only when every matching row is ticked.

The grid's DataTable declares a MaNS column typed as int, but the loop that fills rows from lst never assigns it. Only Ma, HovaTen, GioiTinh and the others get values, so MaNS stays empty. The search routine then compares listsearch entries by Ma_QuanHe against row["MaNS"].ToString(), and that can never match a real code. On top of that, the loop over the filtered rows only acts on rows whose Chon is "True". So listsearch ends up holding ticked rows, while the decision about chball needs to know whether any matching row is still unticked. Both faults together leave the select-all state unreliable.

I will make MaNS a string column, because the value is compared as a string against Ma_QuanHe and the employee code Ma is a string. I will fill it from row.Ma when each row is built. I could instead compare against the Ma column directly, but MaNS is probably used elsewhere as the key, so filling it keeps those uses consistent. Then I flip the condition so the loop collects rows whose Chon is not "True", and I correct the comment above the three branches to match. Other code that reads MaNS as an int still needs a look. A test should filter to a subset and check three states of chball: all matches ticked, some unticked, and no matches.